The announcement popup's index field is misspelled as `_annoucementIndex`. That makes it hard to search for and easy to mistype next to `_announcementList`. It should be spelled correctly, as part of a general readability cleanup, with no change in behaviour.

In AnnouncementPopupWidget, `_annoucementIndex` tracks the position in `_announcementList`. `SetAnnouncementList` and `ClearAnnouncementList` reset it to 0. `GetNextAnnouncement` reads it and then increments it. `HaveMoreAnnouncements` checks it against the list length. The only problem is the missing "n". It sits right beside the correctly spelled list field, so anyone grepping for "announcement" misses it. I'll rename it to `_announcementIndex` rather than add an alias or a property. It is a private field, so nothing outside the class can depend on the old name.

Every use in this class has to be updated: the declaration, both resets, the post-increment in `GetNextAnnouncement` and the bounds check. The logic stays the same. The null check, the `<` comparison against `Length` and the empty-string fallback remain. Other files are getting similar readability tidying. A compile plus a quick check that announcements still advance and stop at the end of the list is enough. There is no new behaviour for a test to pin down.